The hand-stamp SVG adoption dialog no longer builds, because the import's described parts now name their kept and lost entries differently. Bring the dialog back in line so that it lists kept and lost items again and users can confirm adoption.

Right now the adoption rows for the hand-stamp import are built by walking `parts.Kept` and `parts.Dropped`. The description those parts come from has probably been renamed to `Keep` and `Lost`, so the old names no longer resolve. The emboss and cookie-cutter dialogs in sibling files are being moved to their renamed description members in the same pass, with things like `Keep`/`Loss`, `Value`, `Name`, `Element` and `Why`. I'm only swapping the member names. Each row keeps its label text, the same `Design.HandStamp.Import.Adopt.Item` formatting, and ids that carry the index, so repeated entries stay distinct.

I'm not adding a compatibility alias on the description type. That would keep two names for one thing, while the sibling dialogs simply follow the rename. I still need to check that `Lost` holds entries with the same `Label` and `Text` shape as before. A test should confirm that the row ids stay `...Keep.0`, `...Drop.0` and so on, in order, when there are duplicate tokens.